The shared APIRequestVerb enum is being renamed so that its members use PascalCase (Get, Post, Put, Delete) in place of all-caps names, in line with normal .NET naming. Once that happens, every client service that names a verb, including the personalization service for registered events, dashboard part overrides and initialization parameters, stops compiling. These callers need to build against the new names. The HTTP method each call sends, and its route, must stay exactly as they are now.

This service wraps a small set of personalization calls in PerformAPIWebRequest. SetRegisteredEvents and AddCurrentUserPagePartOverride send PUT, RemoveCurrentUserPagePartOverride sends DELETE, and GetInitializationParameters sends POST. Each one picks its verb through Web.Shared.APIRequestVerb with the all-caps member names. The enum is moving to PascalCase, and the dispatcher elsewhere is being changed to switch on Get, Post, Put and Delete. The old names will no longer exist, so this file fails to compile until its references change.

I am renaming the members where they are used instead of adding aliases or [Obsolete] duplicates to the enum. Duplicate members would leave two spellings of the same value, and switch statements like the one in PerformAPIWebRequestJSON would become harder to reason about. Each call keeps the same verb, now under its new name. I am not touching any route. In particular, "IntializationParameters" keeps its misspelling, because the comment says it has to match the server route exactly. AddCurrentUserPagePartOverride stays typed as EventTypes with the response discarded, as its comment explains.

The other client services make the same rename, and some clean up usings or rename a query-parameter argument. The rest of the solution still needs a check for any remaining all-caps references, including string or reflection uses of the enum names. A test should confirm that each personalization method still issues the same HTTP method to the same path: PUT for events and override add, DELETE for override removal, POST for initialization parameters.